When a document's goods list is replaced, for example after loading from XML or by assigning another document's list, the document stops numbering those goods. Adding or removing items no longer renumbers them or updates totals such as g22. A document should keep numbering whatever list it currently holds.

Right now the GTD constructor calls NumberGoodysOnChange, which subscribes Goodys_ListChanged to the ListChanged events of the two lists that the auto-property initializers create. Goodys and ListGoodys are plain settable auto-properties, so assigning a new list leaves the handler attached to the old, discarded instance. Deserialization or code like gtd.Goodys = loaded.Goodys swaps the list silently, and later additions no longer renumber GoodyNum or recompute totals. The old list also still fires into this document, which is wrong if it now belongs to another one.

I'll give both properties backing fields and move the subscription into the setters. A helper unsubscribes from the old list and subscribes to the new one, and it allows null on either side. The getter lazily creates a list through the setter so the default list is subscribed too. The constructor call then goes away. A test should assign a list with one goody from another GTD, add a second, and check that its GoodyNum is 2 and that g22.Count sums both.